A MemoryRegion cannot currently be built straight from a region's inventory entry (RegionInfo). Callers that read a device's region inventory need to turn each entry into a MemoryRegion that carries its ID, version, description, part numbers and status flags.

MemoryRegion keeps its state in private fields: m_id, the major and minor version, the description, the expected and current part numbers, and the erased, in-progress, removable, removed and user-updateable flags. Code that holds a RegionInfo from the inventory has no direct way to fill those fields. The cleanest route is a constructor that takes a RegionInfo, so the mapping sits in one place and does not get repeated by each caller. RegionInfo carries the version as a single integer whose last two decimal digits are the minor version. I split it with integer division and remainder by 100, so 234 gives 2.34, and I cast each part to UInt16. The flags come from checking whether Attributes contains the matching InventoryType value.

Edge cases: a version under 100 gives major 0. A very large version could overflow the UInt16 cast, which I probably leave alone. Tests should pin down the 234 → 2.34 split, including minor versions below 10, such as 205 → 2.05. They should also check that each flag follows its own attribute independently of the others.